Sic bo tables send a social point result and a social reward payment. Today the client's sic bo packet reading does not recognize either message, so both are dropped and the table cannot show who earned social points or what each player was paid. Both messages should be read into their proper packets, and a test should confirm that the per-seat boards come through correctly.

FPPacketSB.CreateHeader maps each sic bo tag to a new packet: MPSC_SB_SELECT_RESULT, MPBT_SB_DICE_POWER, MPSC_SB_RESULT_INFO, MPSC_SB_TABLE_INFO, and so on. It has no case for the social point tag or the social reward tag, so nothing builds MPSC_SB_SOCIALPOINT or MPSC_SB_SOCIALREWARD. The reward class's summary says outright that no factory builds it. The packet classes and their per-seat arrays already exist, with rSRBoard sized by SB_RULE.SEAT_MAX. What is missing is the dispatch. I add two cases next to MPSC_SB_RESULT_INFO_TAG, following the same pattern, and update the reward summary so it names the tag that builds it. I keep these inside the sic bo factory rather than a shared one because the messages come in under sic bo's words.

In TableGameTestsA I add one test that pops each message through the HPD_SB handler. Each board is a rank byte, a user number, a 33-byte nickname, and a 64-bit point value. The point message is a total followed by two filled boards and four empty ones. The reward message has one board plus a reward amount, followed by five empty entries. The test checks the total, a rank, a user number and points on the second board, and the nickname, points and reward on the first reward entry. Together these fix the field order and widths.